The table-layout cache in the Word add-in is not safe when several threads use it at once. Lookups, stale-entry removal and re-reads of a table can interleave. Opening the document package during initialization can also overlap with a table read. When that happens the shared cache can be corrupted, or a caller can get a half-updated layout and compute the wrong adjusted column index. I want initialization, both table-cache lookups and the column-index adjustment to run one at a time against the cache. Concurrent callers should then always see a consistent, complete table layout.

Today only `ReadTableCache` serializes its work, by taking `lock (syncObj)` around the actual table read. Everything around it runs unguarded. `GetAdjustedColIndex` does a `TryGetValue` on `cache`, compares the cached `ColIndex`, and may then loop over the old snapshot's placeholder IDs, removing them. After that it re-reads the table and writes every new placeholder ID back into `cache`. `GetTableCache(ContentControl)` does its own check-then-read-then-fill. The package-opening block in what the comment calls `InitSync` works with the document's OOXML without taking the lock at all, and the comment on `ReadTableCache` says so plainly.

The problem is that these are compound operations on a shared dictionary. Suppose one thread is removing the stale IDs while another is enumerating or filling the same entries. The dictionary can throw or end up inconsistent. Even without a crash, there is a second risk. One caller can see a `TableCache` for one placeholder while another caller has already replaced half the IDs with a newer snapshot. Locking only the read inside `ReadTableCache` doesn't help, because the race is in the steps around it.

My plan is to wrap the whole body of each entry point in `lock (syncObj)`. That covers `GetAdjustedColIndex`, `GetTableCache(ContentControl)`, `GetTableCache(Table)`, and the stream/`WordprocessingDocument` block in initialization. I deliberately reuse `syncObj` rather than a new lock object, so these paths serialize against `ReadTableCache` too. I also considered switching `cache` to a concurrent dictionary. It would stop the internal corruption, but it wouldn't make the check, remove, re-read and fill sequence atomic, and that sequence is the actual invariant. C# `lock` is reentrant on the same thread, so calling `ReadTableCache` from inside the already-held lock doesn't deadlock. I keep the lock inside `ReadTableCache` anyway, in case other callers reach it directly. I update its comment to say that initialization now takes the same lock.

There are a few details to get right. In initialization, `wordDoc.WordOpenXML` is fetched before the lock and the `ProcessTimer` wraps outside it, so only the package processing is serialized. The `return` statements inside the locked blocks release the lock correctly. So does the `KeyNotFoundException` that `GetAdjustedColIndex` throws when the placeholder isn't in the re-read table, because `lock` releases on exceptions. The bigger concern is that the lock is now held across Word COM calls such as `placeholder.Range`, `range.Tables[1]` and `range.Information(...)`. If a thread holding the lock ever blocks on marshalling to a thread that is itself waiting on `syncObj`, that would deadlock. I probably need to check how the callers thread into these methods. Holding the lock longer also serializes more work, which is acceptable for correctness here.

`GetTableCache(ContentControl)` still deliberately skips the staleness check and returns a cached layout even if the table has changed. The lock only makes that lookup atomic. It does not change this behaviour. Other members that touch `cache` directly, if there are any, would need the same lock, and I still need to check for them.

A test should call `GetAdjustedColIndex` and `GetTableCache` concurrently for placeholders in the same table. It should assert that no dictionary exception occurs and that every returned adjusted index matches what a single-threaded call produces. It should also check that the lock nesting through `ReadTableCache` never deadlocks, and that initialization running alongside table reads completes. These tests probably need a live Word instance, because the methods operate on COM ranges.